The managed interface-info wrapper does not expose the interface's identifier, display name or transport-layer type. .NET callers cannot read these basic descriptors the way the underlying native info object provides them. They are needed to identify and list interfaces, so they should be readable from the wrapper.

The interface-info class wraps a native pointer, m_pIStInterfaceInfo, and implements IStInterfaceInfo. It offers no read-only string properties for ID, DisplayName or TLType, even though the native object has GetID, GetDisplayName and GetTLType. The same gap exists in the device, system and port info wrappers, so I'm filling them all in one consistent style. Each string getter calls the native method, converts the result with Module1.ToManagedString, and then calls GC.KeepAlive(this) before returning. That order matters. The only reference to the wrapper during the native call is the raw pointer, so without KeepAlive the GC could finalize the wrapper and release the native object mid-call.

I'm keeping the getters uncached so they always reflect the native state. The IStInterfaceInfo interface probably needs these members declared too, and that still needs a look. A test should check that each property returns the same string the native call gives for a real enumerated interface.